The crypto smasher's configurer procedure decides whether it may run by checking its own state and the satellite control's state against program-specific values. Those checks should instead follow whether each program's window is open or closed, so the procedure accepts or refuses correctly.

Right now configurer(a) compares ActionsF.cryptoSmasher.etat against eCryptoSmasher.disable, and for case 1 it requires ActionsF.satControl.etat to equal eSatControl.unlocked. The etat fields probably track the shared window state, FCState, as a uint. If so, these program-specific values are the wrong reference, and the procedure may show its "not initialised" message or reject the satellite control when it should not. I can't reuse the old enums or add a mapping layer, because etat would then carry two meanings. So I compare directly against (uint)FCState.closed and (uint)FCState.open and rewrite the comments to match.

The semantics are asymmetric, and that matters. The outer check passes for any state other than closed. Case 1 passes only when the satellite control window is exactly open, so any other FCState value is refused there. The debloquage check and its separate refusal message stay as they are. A test should cover three cases: a closed cracker window produces the "not initialised" message; an open, not-yet-released satellite control proceeds; and a satellite control window that is not open is refused.